The smart editor preview control no longer builds against the current Braveren.TaltaNia and transport-control APIs. It still uses enum members that are gone: TransformationResult.Ok, PlaybackQuality.Both and the old TransportElements flags. The control should compile again and keep its behaviour. That means the same success check, the same background-render playback quality, and the same transport layout with and without NLE timing.

Right now the control refreshes the preview and keeps the stored smart document state only when the transformation result is TransformationResult.Ok; any other result falls through to NotReady. When the player is set up, it requests PlaybackQuality.Both so background rendering is reported from the start. It also builds the transport elements from TimeCode, Transcode, ShuttleButtons and PlayInToOut, and includes Transcode only when the PXF_NLETiming pixie feature is on. These members no longer exist under those names, so this is a mechanical remap, not a logic change. Ok becomes Success. Both becomes PQ_EditRender, which is the edit-render mode that matches the comment about background rendering. TimeCode becomes ShowTimeDisplay, Transcode becomes TimecodeMode, ShuttleButtons becomes JogShuttle and PlayInToOut becomes Range.

I keep the branching exactly as it is. The comment about Success is the only one that changes, and I don't add any new paths. The same migration runs across other files, for example Draft to PQ_Preview and FullNop to PQ_Render elsewhere, so I follow that naming. A test should check three things. Only the success result triggers UpdatePreview without the NotReady override. The player quality is PQ_EditRender. The NLE-timing branch alone includes TimecodeMode in the transport elements.